The Loc tests in FrameworkTests load their own localization table and language. They leave both in place, so the shared booted game that later tests run on is left with the wrong strings and language. Each test class should leave localization as it found it, so results do not depend on test order.

Today FrameworkTests has no teardown. Its Loc tests call into Loc with their own table and language, and that state is static. When these tests run next to tests that boot the shared game through GameFixture, whoever runs next finds Loc pointing at the test table. The failures then depend on test order. Another test class is being tidied the same way: ShopJobTests gains a Dispose that puts the bank balance back.

I'll make the class IDisposable, since xUnit builds a new instance per test and calls Dispose after each one. In Dispose, if GameBase.FileSystem is set (a game has booted), I re-init Loc with PhoenixGame.OBJECTS_DATA_BUNDLE_NAME and "Localization.db" from that file system. I then always reset the default language to "en". The guard matters: with no booted game there is no file system to load from. The check to pin down is that a test which asserts on a localized string from the game passes whether or not the Loc tests ran first.